Callers can't get the supplier data belonging to a single buyer catalog from the catalog supplier data repository. They need a lookup by buyer catalog id that returns all of that catalog's supplier rows as a list, so they stop writing their own queries.

Right now CatalogSupplierDataRepository is only a constructor that passes the database name to its base. It has no way to read the supplier rows of one buyer catalog. The data is reachable through the BuyerCatalogCatalogSupplierData relation, and the base class has GetByRelation, which loads by a relation name and a key. So I'll add a method named after that relation, ByBuyerCatalogCatalogSupplierData(long buyerCatalogId), and wrap its result in a CustomList<CatalogSupplierData>. That needs the Fenlalio.CommonLibrary.Collections using. Only DocumentGroupDocumentRepository returns CustomList; the other sibling repositories return EntityList from lookups like this, so this does not match them.

I'm choosing the relation helper over a hand-built parameter collection with GetCustomList. The stored procedure follows the naming convention, so the relation name is enough. I still need to confirm that [dbo].[CatalogSupplierDataByBuyerCatalogCatalogSupplierData] exists and takes the parameter name the convention expects. A test should check that a catalog with several supplier rows returns exactly those rows, and that an unknown id returns an empty list rather than null.